The business-logic class that activates, edits and creates purchase/sale documents no longer builds. The enums it relies on have been reworked: document types, document states, ledger modules, payment-queue types and VAT conditions now use different member names, and several old types have been folded into one. This class still uses the old names, so the BLLCheques project cannot compile. The class should build against the current enum members and keep its behaviour: the same states, the same ledger modules, the same negation of return and credit-note amounts, and the same payment-queue lookup.

Today the class refers to enum members that no longer exist. When it reactivates a document, it sets `Estado` to `Estados.Activo`. It looks up the payment queue under `clsInfoRegistroPagoCola.Tipos.CuentasPorCobrar`. It starts the ledger module at `Modulos.SinDefinir` and then maps `Tipos.Compra`, `Venta`, `VentasxMayor`, `Ingreso`, `DevolucionVenta`, `Nota_Credito`, `DevolucionCompra`, `DevolucionCompraRetail` and `DevolucionVentaxMayor` to modules. The edit paths decide whether to negate `Monto`, `Impuestos` and the tax rows by checking the same four return and credit-note types. The merchandise-receipt paths build documents with `Tipos.Compra`/`CompraRetail`, `Estados.Activo` and `CondicionesIVA.Gravado`. The other files in this rework show the same pattern, for example `Regiones.Extranjero` becoming `Internacional` and `Etapas.ComprasLocales` becoming `Compra`. So the fix here is a rename, not a redesign.

I'm mapping each old name to its current counterpart. `Activo` becomes `Activa`, and `SinDefinir` becomes `Ninguno`. `Compra`, `Venta` and `Ingreso` become the plural `Compras`, `Ventas` and `Ingresos`. `VentasxMayor` becomes `VentasMayoristas`. Customer-side returns and credit notes become `NotaCreditoCXC`, supplier-side returns become `NotaCreditoCXP` with the `NotasCreditoCXP` module, and the wholesale customer return becomes `NotaCreditoCXCMayo`. The VAT condition goes to `GeneraCreditoIVA`, and the queue lookup goes to `Tipos.Recibo`. I'm not adding compatibility aliases to the enums. The other callers in the project are moving to the new names too, and keeping both sets would only let the old vocabulary come back.

Because several old members now share one name, some conditions come out redundant. The sign checks compare `NotaCreditoCXC` twice and `NotaCreditoCXP` twice. The module chain has an `else if` on each of those that can never be reached, since the earlier branch already takes the value. These are harmless, but the dead branches could be cut later. The `pEsMayorista` ternaries are a different case. They used to choose between retail and non-retail purchase and return types, and now both arms give `Compras` or `NotaCreditoCXP`. If the new enum has no separate retail purchase or return member, wholesale receipts can no longer be told apart by `Tipo`. I can't confirm whether anything downstream, such as inventory or reporting, branched on that, so it still needs a look. The comment above the return-type ternary still names `DevolucionCompraRetail` and should be brought in line as well.

The payment-queue lookup needs care. The comment says the queue is always searched under `CuentasPorCobrar`, and I'm pointing it at `Recibo`. I believe that is the member that now covers receivable-payment entries, but I should check the enum definition and the code that writes to the queue. If they disagree, activation would quietly stop updating the payment record, because a null result just skips that step.

Anything else in the project that still uses the old names has to move too: the annulment logic, the gastos/asientos generator and the receipt-detail builder. The constructors take the enum values by position, so a wrong type would not compile. A wrong member inside the right type would compile, though, so each mapping needs to be read carefully.

For tests, I want to pin down a few things. Reactivation should leave `Estado` as `Activa` and mark the queue entry found under `Recibo`. Each `Tipo` should resolve to the expected `Modulos` value, with `NotaCreditoCXCMayo` giving `NotaCreditoLocalxMayor` and unmapped types staying `Ninguno`. In both edit methods, a `NotaCreditoCXC` or `NotaCreditoCXP` document with `Monto` 100 should be stored as -100 and come back to the caller as 100. Its tax rows should stay negated. Receipts built with and without `pEsMayorista` should get the types listed above.